The upload and sync code is cluttered with conversions that do nothing: the advanced-logging setting is turned into text and compared with "true", strings and exception parts get ToString() called on them, string results are wrapped in Convert.ToString, enums are cast to int before being compared, and values are copied into locals for no reason. This noise makes the exception handling and request building hard to read and review. Please tidy it up the same way across the plugin, so the code states its intent directly, while keeping requests, headers, status mapping and log text exactly as they are today.

In this file the same habit turns up in several places. CreateHashHeaders copies PublicKey and PrivateKey into the locals publickey and secretkey and then uses only the copies. The catch blocks in the folder-opening path, in UploadmappedCalendars and around SetSyncKeysTransaction all build the log text with ThisAddIn.reg_advancedlogging.ToString().ToLower() == "true" and call ToString() on ex.Message and ex.StackTrace. The free/busy check casts both a.BusyStatus and OlBusyStatus.olFree to int. The NameValueCollection for the appointment puts Convert.ToString around a.Start.ToString("yyyy-MM-dd HH:mm") and the other date strings. GetFolderFromID has its result cast to MAPIFolder.

None of this changes what the code does. It is left-over defensive wrapping. Because the setting goes through ToString().ToLower() and is compared with "true", it is probably already a bool. Its declaration still needs a look to confirm that, because I want to use it directly as the condition. If it is a bool, the text comparison gives exactly the same result as the bool itself, so both branches of the log message behave as before.

I prefer deleting the redundancies over the other option the code hints at, which is pulling the repeated ternary into a shared helper. The expression appears in this file and in several others. Deleting the redundancies keeps each site readable and changes only the noise. A helper would also change how call sites look and could tempt me into merging the slightly different messages. For now I keep each message's text and prefixes exactly as they are.

I checked each removal for an edge case. Convert.ToString on a string returns that same string, and the date ToString calls never return null, so the start, end, startutc and endutc values and their format stay the same. Comparing the OlBusyStatus values directly is the same comparison as comparing their int casts. GetFolderFromID already returns a MAPIFolder, so the cast only restates the type. The locals in CreateHashHeaders only copied the parameters, so the HMAC input, the salt, the signature and the header names "publickey", "salt" and "signature" are unchanged. One small improvement comes for free. ex.StackTrace.ToString() would throw inside a catch block if StackTrace were null, while plain string concatenation just treats null as empty. So the rewritten logging is, if anything, less fragile. I leave Convert.ToString where it wraps values that are not strings, such as lanveRiaApp.CalendarID, recurrencerule and a.RecurrenceState, because there it actually converts.

The same pattern needs the same cleanup elsewhere so the code base stays consistent. That covers the scheduler's DoWork catch blocks, the unused cancelled local and the result local that only carries 0 to the return around it. It covers the retval assignments that exist only to be returned, the appointment-mapping class with its logging ternaries, CalId.ToString() and an unused strUtil variable, and the Rest header and GetResponse logging. I also drop a stray $ on a string with no interpolation and a doubled semicolon after a log call in the scheduler's outer catch block.

A test should pin down that behaviour is the same before and after. For a thrown exception, the logged text should match with advanced logging on and off. For a given PublicKey, PrivateKey and salt, the header should carry the same three keys and the same Base64 signature. A free appointment should still get "0" or "2" depending on reg_chkalsosynfreeapp. The appointment's NameValueCollection should hold the same date strings in the "yyyy-MM-dd HH:mm" format.